The installer tests repeat the same setup in several places. Every test starts the installer under mono with the same command line. The two tests that fake a 2005-style Reporting Services install each write the same pair of registry values and create the same ReportServer Bin folder, and the only difference is the version string. Each new test has to copy this boilerplate, and any change to the fake layout or the launch command has to be made in every copy. The tests should read as what they check, with the shared setup written once, and their behaviour should not change.

Right now `Rs2005GetsTheComponentInItsReportServerBin` and `UnsupportedVersionWarnsAndCopiesNothing` each write the version through `SetValue("Reporting Services\\Version", "Version", ...)`. Each also writes `SQLPath` under `MSSQL.2\\Setup`, built from `dir + "/MSSQL.2/MSSQL"` with forward slashes turned into backslashes, and then calls `Bin("MSSQL.2/ReportServer")`. Only the version differs: "9.00.1399.00" in the first and "10.50.1600.1" in the second. Every test that runs the installer, including the one that overwrites an "older component" in `Bin("ReportServer")`, calls `Start("mono", dir + "/CpyCIMSRsLibSTD.exe")` directly.

I plan two small private helpers. One starts the installer with that exact mono command. The other takes a version string, writes the two registry values, and returns the Bin folder path so the caller can still assert on the copied dll. Keeping the version as a parameter matters because the unsupported-version test depends on the same 2005 layout under a version the installer should reject. Baking "9.00.1399.00" into the helper would force that test to override it, or to keep its own copy of the setup. I am not turning `Start` into something installer-specific, because the unsupported-version test also uses it to run `timeout` with `xdotool`.

The order of calls inside the version helper stays the same as in the tests: version first, then SQLPath, then the Bin folder. So the registry state and the folders are identical to what the tests set up now. The path conversion to backslashes moves into the helper unchanged. The test that uses plain `Bin("ReportServer")` has no 2005 registry setup around it, so it only picks up the launcher helper.

No production code changes, and no assertions change. The check is that each test passes as before. The 2005 test should still find "new component" in the MSSQL.2 ReportServer Bin. The plain ReportServer test should still see the older file replaced. The unsupported-version test should still show its warning window and copy nothing, and the `using` around the installer process keeps disposing it the same way.